Several subscription, location and community-key calls on the TruCore web service proxy misbehave. When a caller starts one of them asynchronously and attaches a handler to the matching completion event (for example AssignUsersToSubsriptionCompleted or GetCommunityPublicKeyCompleted), the handler may never run, so results and errors are silently lost. These same operations also declare their SOAP action and request/response namespaces under an older namespace that differs from the rest of the proxy, so the service probably does not recognise them. Async completion should reach the public events, and every operation should use the service's current namespace.

Each completion callback here has the same shape. OnGetAllAssignedUsersForSubscriptionOperationCompleted, OnAssignUsersToSubsriptionOperationCompleted, OnDeAssignUsersFromSubsriptionOperationCompleted, OnChangeUserLocationOperationCompleted, OnGetCommunityPublicKeyOperationCompleted, OnGetCommunityPrivateKeyOperationCompleted and OnGetAllUsersForCompleteUpdateOperationCompleted each cast the argument to InvokeCompletedEventArgs, but the null check and the invocation go through members with unclear names: bp, bq, br, bs, bt, bu and bv. Callers cannot subscribe to those names. They subscribe to events named after the operation, such as GetAllUsersForCompleteUpdateCompleted. I still need to confirm whether these short members are the events' backing fields or separate delegates. If they are separate, the check always sees null, and the completion plus any Error are dropped without notice, which is what the comments in these methods already warn about.

The fix is to make each callback test and raise its operation's own public event directly: GetAllAssignedUsersForSubscriptionCompleted, AssignUsersToSubsriptionCompleted, DeAssignUsersFromSubsriptionCompleted, ChangeUserLocationCompleted, GetCommunityPublicKeyCompleted, GetCommunityPrivateKeyCompleted and GetAllUsersForCompleteUpdateCompleted. Inside the declaring class a field-like event can be null-checked and invoked by name, so no extra plumbing is needed. I could keep the short members and wire them to the events in the add/remove accessors, but that keeps two names for one thing. It is also harder to read than the plain pattern another proxy file uses, for example OnUpdateCompanyDetailsOperationCompleted. The event-args construction stays exactly as it is. The typed args still get Results, Error, Cancelled and UserState. The void operations (assign, de-assign, change location) still get a plain AsyncCompletedEventArgs with no Results. The comments that name bp and bq need to name the events instead, so they stay accurate.

The second problem is the SoapDocumentMethodAttribute on AssignUsersToSubsription, DeAssignUsersFromSubsription, ChangeUserLocation, GetCommunityPublicKey, GetCommunityPrivateKey and GetAllUsersForCompleteUpdate. Their SOAP action, RequestNamespace and ResponseNamespace all use an older namespace. Operations elsewhere in the proxy, such as UpdateCompanyDetails, already declare the service's current namespace. With a wrapped, literal binding, the wrapper element's namespace must match what the service expects. A mismatch probably means the request is rejected or the response deserialises to nothing. For GetAllUsersForCompleteUpdate, the return element name GetAllUsersForCompleteUpdateResult is fine; only the namespace moves. I should search the file for any other attribute still using the old namespace, including the one for GetAllAssignedUsersForSubscription, whose attribute sits outside the region I am touching. I also need to check whether class-level WebServiceBinding or XmlType attributes carry the same string.

Some edge cases matter. With no handler attached, the callbacks must still do nothing and must not throw. That behaviour stays, because the null check is kept. A failed call must still reach the handler with Error set. For the typed args, reading the result when Error is set will throw, and that stays the caller's concern. The synchronous Invoke paths and the Begin/End pairs do not use these callbacks. They change only through the namespace on the attribute.

Beyond this file, I should make sure each event I now reference is declared with the delegate type that matches the args being passed. For example, GetCommunityPublicKeyCompleted must take GetCommunityPublicKeyCompletedEventArgs. Otherwise the build breaks. Another proxy file is being edited in the same pass, and it still needs a separate look. That look is not a reason to leave the short names here.

Tests should pin down several things. Attaching a handler to each of these completion events and running the Async method against a stub service must raise the handler exactly once, with the right UserState and Error. Running the Async method with no handler must complete quietly. Reflection over the SoapDocumentMethodAttribute of every operation on the proxy should find one consistent namespace for the action, request and response, so a stale value cannot slip back in.